When a path piece is despawned it disappears at once instead of fading out smoothly over its configured fade-out time. It should fade gradually, at about half its starting alpha halfway through, and then be gone, so path removal looks smooth.

In FadeInOut's fade-out branch, while accumulator is at or below FadeOutTime, the alpha is lerped from alphastart to 0 using SmoothStep(0, 1, FadeOutTime / accumulator). That ratio is inverted: throughout the fade it is at least 1 (and when accumulator is 0 the division does not give a usable fraction), so SmoothStep saturates and alpha drops to zero on the first frame. The fix is to use accumulator / FadeOutTime, which runs from 0 to 1 across the fade. Keeping SmoothStep and the Lerp keeps the intended easing; only the progress fraction is wrong. SmoothStep of 0.5 is 0.5, so the midpoint is exactly half of alphastart.

A test should build a piece with a MeshRenderer and a material whose alpha is 0.8, call Despawn, advance 0.1 seconds and expect alpha near 0.4, which assumes the component's FadeOutTime is 0.2 and still needs checking. After a further 0.2 seconds it should assert the piece is gone, which relies on the else branch destroying the object.